Comparing two form identifiers with the static Equals on IdFormul has a side effect: whenever either identifier holds a "D_EJERANT" entry, that entry is removed from the caller's object. After a comparison, the previous-year data key simply disappears from forms that are still in use, which corrupts later lookups and any code that relies on that entry. A comparison should never mutate its arguments. The outcome wanted is that Equals keeps ignoring "D_EJERANT" when deciding equality but leaves both identifiers exactly as they were.

Right now Equals(IdFormul, IdFormul) calls Remove("D_EJERANT") directly on idForm1.identificador and idForm2.identificador before comparing. The intent is only to make "D_EJERANT" irrelevant to equality, but because it works on the live dictionaries, every call with two non-null arguments permanently strips that key from whichever object holds it. That is the whole bug: a read-only operation is destroying state.

The simplest fix that keeps the comparison logic intact is to take shallow copies first, creating a new Hashtable from each identificador, and run the existing removal and the two enumeration passes against those copies. The values are strings, so a shallow copy is enough, and the copies are local and discarded afterward. An alternative would be to leave the dictionaries alone and skip the "D_EJERANT" key inside both loops. That avoids the allocation, but it means adding the skip in two places plus the Contains checks. Copying keeps the change mechanical and the semantics identical. The cost is two small Hashtable allocations per call, which is probably fine for form identifiers. The null checks stay where they are, before any copy, so the Hashtable constructor never receives null from a null IdFormul. I'm assuming identificador itself is never null on a non-null IdFormul. The existing behaviour where an empty string value is treated as a wildcard is unchanged.

A test should compare two IdFormul objects that both hold "D_EJERANT" with different values. It should check that they still compare equal when the other keys match, and that each identificador still contains its original "D_EJERANT" entry afterward.